The HUD code hard-codes layout and style numbers all over. The skill slot's icon, cooldown overlay and fallback sweep each repeat the same literal 3-pixel inset. Tooltip width, paddings, font sizes, screen margins and price colours are likewise scattered as literals across several panels. Tweaking the look means hunting down every copy, and a missed copy leaves elements misaligned. Each of these values should be defined in one place, with no visual change.

In SkillSlot, the icon, the remap cooldown image and the black radial sweep are each stretched into Root with four literal 3s. The cooldown layers have to sit exactly over the icon. Repeating the number three times (twelve literals in all) invites drift: if someone changes the icon inset but not the overlay, the cooldown fill will spill past the icon or fall short of it. I'm adding a single IconInset constant to the class and using it for all three Stretch calls. Whichever branch runs, the remap path when HudArt.CooldownMaterial and its remap texture are available or the sweep fallback otherwise, the overlay then matches the icon. The readyFrame keeps its own negative inset because it is deliberately different.

I'm keeping this constant local to SkillSlot rather than putting it in Theme. Nothing else uses it. Shared values like Margin, TooltipWidth, TooltipPad, the font sizes and the HexMoney/HexDeath colours go into Theme in the other panels. IconInset should stay 3 so pixels don't move. Pixel output should stay identical, and a check can confirm the icon and both cooldown rects end up with matching offsets.